The character prefabs built in GameHost, namely each player hero and the tutorial cannoneer, carry their basic attack and special skill as components. Those skill components never learn which character they belong to. Their owner is left unset on the prefab, so any skill logic that needs to reach its character gets nothing. Every character prefab's skills should point at that prefab's own character controller from the moment the prefab is built. That way heroes and the cannoneer behave the same way, and skills work without extra setup later.

Right now the hero branch and the tutorial cannoneer branch each build their prefab the same way. They call Prefab with the character's script type followed by Attacks(type), then take the script component. Nothing after that sets Skill._owner on the attached attack and skill components, so the field stays at its default. The pattern is duplicated, so fixing it in one call site would leave the other broken.

I'll move the shared construction into one static helper that takes the name, the script type and the CharType. It calls Prefab exactly as before. Then it walks prefab.GetComponents<Skill>() and assigns each one prefab.GetComponent<CharController>(). Both call sites then use the helper and still take their own component, Hero or TowerArcher. The existing summary comment on Attacks describes the basic attack and special skill a character's prefab carries, so it fits the new helper better, and Attacks itself stays unchanged. Using GetComponent<CharController>() rather than the specific script type assumes Hero and TowerArcher both derive from CharController. That probably holds, but it is worth checking. If one of them doesn't, the owner would come out null, and the code would fail silently. Calling GetComponents<Skill> also assumes the types Attacks returns derive from Skill. I should confirm that for every CharType, including Cannoneer.

A test should build a hero prefab and the cannoneer prefab. It should then assert that every Skill component on each has _owner equal to that same prefab's CharController, and that none is null.